The angle measurement class reads like a copy of the line tool. Both constructors take the tool as a parameter named pLineTool, and both set the drawing click count to a bare 3 instead of the shared constant the measurement classes use for "drawing finished". Near by, the measurement list casts each entry to the base class before calling methods, and the region area code wraps arithmetic in (double) casts. None of this breaks anything, but it misleads readers and hides intent. Please clean it up with no change in behaviour.

Today both AngleMeasurement constructors, the one for a fresh click and the one that rebuilds from a stored Measurement, name their tool parameter pLineTool. That name is passed on to the base constructor, to the first line's ShapeInfo and to _mesTool. Both also assign _DrawingClicksAmount = 3 as a magic number. I am renaming the parameter to pAngleTool in both places and using END_DRAWING instead of the literal. Before I do, I need to confirm that END_DRAWING resolves from this class and carries the value 3. Otherwise the angle would finish after a different number of clicks, and that would be a real change in behaviour. The rename is harmless for positional callers. I still need to search for any call site that passes pLineTool: as a named argument, because it would stop compiling.

In the collection code, HideAll and the drawing-start path cast each UIMeasurementInterface to UIMeasurementBase only to call SetVisibility and GetMeasurement. I am dropping those casts, which only works if both methods are declared on the interface. That looks likely, but the compiler will settle it. A side benefit is that an implementer not derived from the base class no longer throws at the cast. The tempID assignment after GetMeasurement stays exactly as it is.

In SetArea, the (double) wrappers around the region X, Y, Width and Height multiplied by CurrentRelation are redundant only if CurrentRelation is already a double. If the product were an int, Math.Round(x, 0) could not choose between the double and decimal overloads, so I will check that type. Rounding and the int casts stay the same. To test, I would check that a new angle still completes on its third click, that a stored angle still reloads with its label text, that HideAll hides every entry, and that region rectangles come out identical at a few zoom levels.